On the project-info pages, typing a value into the PropertyGrid's inline editor never gets written back to the document. The edit box is never found, so it is left silently unhooked. Edits should be committed when the editor loses focus and validates, so changes are not lost.

Today this control takes pgProjectInfo.Controls[2] and asks its type for a field named "programmaticEditor" by reflection. The lookup finds nothing, so f is null, the method returns early, and the Validated handler never gets attached. Nothing throws, and the symptom is just lost edits. The sibling project-info controls have the same flaw with other guesses ("gridView", "inPlaceControl", "valueBox", "parent"), and each one is wrong in its own way. The private field on the grid view that holds the inline TextBox is "edit", so I use that name in all of them.

I keep the existing approach: Controls[2], DeclaredOnly plus the full binding flags, and the early return on null. Replacing it with a public API would be cleaner, but PropertyGrid exposes no public handle to its editor. This stays fragile across framework versions. The comment needs to name the new field too. One test should check that, after construction, the field resolves to a non-null TextBox and that a Validated event on it updates the document.